Two server_list messages parsed from the same JSON should count as equal and give the same hash code, but today they don't. Comparing a list that has no servers against one that does throws instead of returning false. Both break dictionary and set lookups and test assertions on these messages.

Right now `ServerList.Equals` calls `servers.SequenceEqual(other.servers)`. That throws when `servers` is null. It also compares each server dictionary by reference, so two lists parsed from the same JSON with at least one server are never equal. `GetHashCode` uses the array's own `GetHashCode`, which is reference-based, so equal contents can hash differently. This is the same mismatch as in the other types that hash arrays or sets by reference.

I'll treat two null `servers` as equal, and a null and a non-null as unequal. When both are present, the lengths must match and each pair of dictionaries, taken in order, must have the same `Count` and an empty `Except`. `Except` compares the key/value pairs, so values count too. For the hash I'll use only `servers.Length`. Hashing the dictionary entries would need an order-independent combination of pairs, and the length is enough to keep equal objects hashing alike. Server order still matters for equality. A test should parse the same server_list JSON twice and assert equal objects and equal hashes. It should also check that an empty `new ServerList()` compared against a populated one returns false rather than throwing.